The coupon discount controller no longer lines up with the shared operation-result types. Each action checks whether a use case succeeded by comparing against a success status reached through the `UseCases.Utils` path and a mixed-case member name. The status type is now shared and spelled differently, so this controller (and the CRM controller, which has the same check) should compare against the shared status. The file also imports `Enterprise.DB.Models` and `Enterprise.Service`, which it probably no longer needs. The endpoints should behave exactly as before: 400 with the error on failure, normal result on success.

Every action in this controller follows the same pattern. It wraps the work in a `Task<IActionResult>` and calls a use case such as `BuscarCupomPorId`, `ListarTodosOsCupons`, `CadastrarCupomDesconto`, `UtilizarCupomDesconto`, `AtualizarCupomDesconto` or `DeletarCupomDesconto`, which returns a `ResultadoOperacao<T>`. It then compares `resultado.Status` against `UseCases.Utils.StatusOperacao.Sucesso`. If the status differs, the action returns `BadRequest(resultado.Erro)`. The file also imports `Enterprise.DB.Models` and `Enterprise.Service`.

The problem is that the status enum is being consolidated. Callers are expected to use `StatusOperacao` directly, with the success member spelled `SUCESSO`. The old qualified path through `UseCases.Utils` and the `Sucesso` spelling are what this controller still depends on, so it has to move with that rename. I'm inferring that `StatusOperacao` will resolve unqualified through one of the namespaces the file already imports, or through a global using. I still need to confirm which one when I build. `ResultadoOperacao` is also referenced unqualified and must keep resolving.

I considered keeping a fully qualified reference, since the code already qualifies some names, for example `UseCases.CupomDesconto.CupomDescontoOutput` versus `UseCases.CupomDesconto.Contratos.CupomDescontoOutput`. That qualification exists because two output types share a name. `StatusOperacao` has no such clash that I know of, so the short name reads better and matches how the CRM controller is being updated. I'm leaving the output-type qualifications alone. They are still needed to disambiguate, and changing them is outside this task.

On the imports, I'm dropping `Enterprise.DB.Models` and `Enterprise.Service` because I expect nothing in this controller to use them after this. That needs a compile to confirm. If a model type or service is referenced somewhere in the file outside the status checks, removing the using breaks the build, and I'd keep that one. The same two imports go in the CRM controller's file for the same reason.

Edge cases are few because the logic is untouched. The comparison stays `!=` against success, so any non-success status still yields `BadRequest(resultado.Erro)`. One risk is if the new enum's `SUCESSO` doesn't correspond to what the use cases actually set on success; then every call would return 400. I should check that the use cases assign this same member. The delete action dereferences `usuario.OidUsuario.Value` without the `!` the other actions use. That's unchanged here, and I won't touch it in this rename.

Tests should pin the two branches of each action. A use case result with status `SUCESSO` must flow through to the normal response. Any other status must produce a 400 carrying `resultado.Erro`. Exercising at least one read action (`BuscarCupomPorId`) and one write action (`CadastrarCupomDesconto` or `DeletarCupomDesconto`) confirms that the status the use cases emit matches what the controller compares against. The build itself confirms the imports and unqualified names resolve.